Callers of the offline event queue cannot find out whether a given event has been abandoned, meaning stopped or retried until it ran out of attempts. The dequeue step then silently skips it. Callers need a per-event check so they can report or handle events that will never be delivered.

The queue keeps events in a SQLite Events table with an Attempts column. Rows stop being returned by DequeueAsync once they are stopped, which is marked with -1, or have reached 5 or more attempts. From outside, a caller holding an event id has no way to tell such a row apart from one still waiting, except by watching it never come back. I want a small async query, keyed by EventId, that answers exactly that. I count rows matching the id with Attempts < 0 or Attempts >= 5. I follow the existing methods like GetQueueSizeAsync: take _dbLock, open a fresh SqliteConnection on _dbPath, release in finally.

One edge case: an id that is not in the table at all, such as one already delivered and deleted, returns false. That is "not given up", not "pending". The threshold of 5 is duplicated from the dequeue logic, so the dequeue query needs a look to confirm it uses the same bounds. Tests should cover attempts 4, 5 and -1, plus an unknown id.